The neural-net bias test is weak and can mislead. It only checks whether the final output changes after nudging a neuron's bias weight, and a saturating output layer can hide that change. I want the test to show exactly how much the bias weight adds when bias is on, and that it adds nothing when bias is off.

Right now the test builds two nets, one with bias and one without. For each net it runs the inputs, raises weight 5 of output neuron 0 by 0.5, runs again, and asserts that the first output changed only for the biased net. The output layer probably squashes its sum. Near saturation a 0.5 shift could round away, so the biased case might fail. An "it changed" check also says nothing about how big the bias term's share is.

The second hidden layer is linear, so I will read its first output instead. I nudge weight 5 of that layer's neuron 0, using the same index the output-layer check uses. Then I assert the output equals the earlier value plus 0.5 with bias, or the earlier value unchanged without it, to 4 decimal places. This pins down that the bias input is 1 when enabled and 0 when not, with no activation in the way. The tolerance covers float rounding. I read the value after a fresh run each time, so it reflects the updated weight.